The in-game state mixes two jobs: it runs the level (countdown, slow motion, pause, retry, next level) and it also builds, updates, draws and closes the in-game HUD with its gauges, countdown, coin count and fever arrows. That makes the state hard to read and the HUD impossible to reuse or test on its own. I want the HUD to be its own piece that follows a run and shows it, while the in-game state keeps only the run's flow and the HUD button handling. Players should see exactly the same HUD as today.

Right now GDB does everything for a run. On start it subscribes itself to the run as both DY and BY, pushes the HZ countdown, then gets the screen from the host, creates the JQ HUD, sets itself as the HUD's button receiver before the HUD is first shown, and calls VJ on the speed group. Each tick it steps the run, lowers goLeft, fills the gauges and the countdown through ShowRun, then has the screen update and draw the HUD. It also counts coins in QD, starts the GO timer in OD, toggles the fever notifications in GD and HD, and closes the HUD in I.

None of that HUD work is about the run's flow. The fields screen, hud, coins and goLeft and the GoTime constant are used only for display, and BY looks like it is implemented only for the fever callbacks. So I am moving all of it into a new GameHud class that implements DY and BY, subscribes itself to the run, and takes the screen, the LCB controller, the run and the SBB stats in its constructor. Its Z(time) runs the same gauge and countdown logic and then calls screen.D, and its I unsubscribes and calls screen.E.

I could keep a private helper object inside GDB, or split only the drawing out. But the HUD state is driven by run events such as coins, GO and fever. Giving the HUD its own DY and BY subscriptions means GDB no longer needs BY, and its OD and QD become empty. GDB keeps LCB, because the buttons lead to pause and similar flow that belongs to the state, and GameHud only passes that controller to the JQ's ahr.

I need to keep behaviour the same. The controller must be set on ahr before the HUD is first shown, so the first touch still reaches the game, and I do that in the constructor before anything is drawn. The countdown thresholds stay as they are. Step 3 shows while elapsed is under 0.5, step 2 from 0.5 up to 1, step 1 from 1 on, and GO shows only once HZ is gone and goLeft is still positive. GoTime stays at 0.5. Coins still count one per QD, starting from zero for each HUD. Ordering is the part I have to watch. The HUD used to be filled after run.Z within the same tick, and its caller now has to keep that order. The old I checked hud for null before closing, but GameHud.I does not, so whoever owns the HUD must create it before it can be closed.

With GDB no longer creating, ticking or closing the HUD, something else has to do it. It needs the screen from game.Host().H(), the run after it has been started, game.Stats(), and the GDB as controller. It has to call Z with the clock's delta each tick and I on exit. I still need to look at where that wiring fits best, probably in the owner that builds GDB. GDB.I now unsubscribes only as DY, and YB drops the HUD fields.

A test should check, with a fake run and screen, that the countdown flags match elapsed at 0.4, 0.5, 0.99 and 1.2. GO should show for 0.5 seconds after OD and then hide, coins should rise once per QD, and GD and HD should toggle the notifications. I on the HUD should unsubscribe both listeners and close it on the screen, and ahr should be set before the first draw.